When a LubeSense point is shown alone in the static trend, its CSV export does not keep every measure of a reading. Peak and grease quantity share the few export columns with the other layers, so values get lost. Each measure should have its own column.

The main-point export buffer myExcelData is sized at four columns. Column 0 holds the date and column 1 holds RMS. The peak layer writes column 2 and this grease layer writes column 3. A point can show RMS, max RMS or velocity, crest factor, peak and grease quantity at once, which is five values plus the date, and four columns cannot hold that. Probably the max RMS or velocity and crest factor layers also write into columns 2 or 3, so whichever layer draws last wins. I will size the buffer at six columns and give every layer its own index: peak moves to 4 and grease moves to 5. That leaves 2 and 3 free for max RMS or velocity and crest factor, though the indices those layers write still need a look. The doc comments that count columns also need updating.

Grease rows with an empty value still produce no point, and a cell is filled only when MainAccRMS is not double.MaxValue. When overlays are present the buffer is not resized, so this only affects the main-point-alone case. The CSV writer should probably emit each column, and that needs checking. A test should build a LubeSense point with one reading carrying all five measures, draw the graph, write the CSV, and assert that the line holds each of them.